On Mono, the code that finds the serial port name breaks, because Mono's WMI searcher throws NotImplementedException. We want the program to still pick a serial port when it runs under Mono, so that serial-port features keep working off Windows. Windows behaviour should stay as it is.

Right now the port name is found with a ManagementObjectSearcher query, "SELECT * FROM WIN32_SerialPort". On Mono that class isn't implemented and throws NotImplementedException, so the lookup fails there. There is nothing in WMI to fall back on under Mono. The simplest source that works everywhere is SerialPort.GetPortNames(), and I take the first name it returns. That means using FirstOrDefault, which needs System.Linq. I fall back to string.Empty when no ports exist, so portName keeps its current "none found" value.

I check for Mono with Type.GetType("Mono.Runtime") and keep the WMI branch unchanged for Windows. Swapping out WMI everywhere could change which port Windows picks, since the WMI code probably matches on port details that GetPortNames doesn't give. On Mono, "first port listed" is a rough guess, and a machine with several ports may get the wrong one. I'll write that down in a comment.

To test, check that under Mono with no ports portName is empty and there's no exception. On Windows the WMI result should be the same as before.